The daily random gift should be offered as soon as the home screen comes up in a fresh session. Today it shows only after about a minute of play, so players who leave quickly never see it. That hurts engagement, and tests have to wait 65 seconds to reach the gift. The UI tests that walk past the home screen must still pass once the gift appears at startup.

In BackgroundDownload, the throttle field requestRandomMoment starts at the default of zero. The doc comment says it limits random gift requests to one per 60 seconds of real time. Because zero is treated as "a request just happened at time zero", the first request is held back until about 60 seconds after launch. That is why the RandomGift test waits 65 seconds. I plan to initialise the field to float.NegativeInfinity so the first check passes at once. Later requests should still be spaced 60 seconds apart, though I still need to look at the comparison code to confirm that infinity behaves correctly there. Resetting the field somewhere in Start would also work, but it is more fragile than fixing the initial value.

With the gift now showing early, RandomGiftWindow sits on top of Home in many UI scripts. The profile reset and settings tests in this file need to click RandomGiftWindow/close and wait 1 before they reach TopWindow buttons. The reward, PvP, level and shop tests need similar edits, including an expected window stack of RandomGift Home Top Bg. The gift test itself should drop its 65-second wait and pin down that the gift is on screen shortly after launch.